The About dialog of the PhoneControl.NET Visual Designer shows a "Version" line taken from the assembly version. The box should show only the product name and the one-line description of what the designer does, without any version number.

Right now the frmAbout constructor builds the lblAbout text by joining the product name, the word "Version", and Assembly.GetExecutingAssembly().GetName().Version.ToString(). That label text is the only reason the file needs System.Reflection. The requested outcome is a box with just the name and the description line. So I'll drop the version fragment from the string and remove the using for System.Reflection, since nothing else in this file probably needs it. I'll keep the blank line between the name and the description so the layout stays readable.

Putting a fixed version string in place of the reflection call would just swap one number for another, and the task is to show none. The label's Location and Size stay as they are. With one line fewer, the text still fits inside the 276 by 70 area. A quick manual check should confirm the dialog shows exactly two text lines, separated by a blank line, and that nothing is clipped.